In the medal ranking list item, the local flag that decides which heart button to show is named `isSended`. It is actually true when a heart can still be sent, so the name reads backwards and invites inverted-logic bugs. It should be renamed to say what it means, with the buttons behaving exactly as before.

The code searches `ClientDataManager.Instance.LifeSendInfo.LifeSendFriendInfos` for an entry whose `UID` matches `m_fInfo.UID`. The flag is true when `Find` returns null, meaning this friend has not yet received a heart today. `m_buttonSendHeartGo` is shown when the flag is true, and `m_buttonDisableHeartGo` when it is false. The comment above already says this, but the name `isSended` says the opposite. Anyone reading it would think the send button appears after the heart has already gone out.

I'll rename the flag to `canSendHeart` and update its two uses. I won't negate the expression and keep a "sent" name, because then the `SetActive` arguments would also need flipping, which risks an accidental behaviour change. The local is used only in this method, so nothing else depends on its name. Related renames in this pass, such as `value1`/`value2` becoming `leftWidth`/`rightWidth` and `obj` becoming `digitGo`, follow the same idea of making names describe their contents. A test should only confirm that a friend missing from the sent list shows the send button, and a listed friend shows the disabled one.